Dialog button modes, dialog results and progress states each go by many overlapping names across view models: Custom, PrimarySecondary, DismissiveOrAffirmative, Done, OK, Cancelled, Affirmative, Incomplete, Processing and others. They should collapse to one small consistent vocabulary so dialogs behave the same way and callers can interpret results reliably.

The recent-drafts dialog view model sets ButtonMode to DialogButtonMode.Custom even though it only offers a primary (Next) and a secondary (Cancel) button. Its "more" handler fires FieldReportExistingDraftsAction with ExistingDraftModalAction.More and then closes with DialogResult.Custom. Other dialogs express the same idea through PrimarySecondary, DismissiveOrAffirmative, OK/Cancel, Cancelled and Affirmative. The enums are being consolidated into TwoButtons/OneButton for modes and Primary/Secondary/Optional for results, so Custom goes away here as well. This dialog maps to TwoButtons, and the "more" path becomes Optional. It is a third outcome that is neither accept nor cancel, so I should not fold it into Secondary.

Whatever opens this dialog probably checks for DialogResult.Custom to take the user to the full drafts list. That check needs to move to Optional, so I have to go through the callers. The title still dereferences the first non-null draft and will throw on an empty list. That is unrelated to this rename. A test should confirm that the "more" action closes with Optional and fires the More event.